In the campaign filter view model, the checks for two filters sharing the same FilterType store their result in a local called `group`. That name hides that the value is a boolean duplicate check. Rename it so each check reads clearly in both the add and the remove paths, with no change in behaviour.

Two places in this view model compute the same thing: the add path and the remove path. Each groups CampaignFilters by FilterType and asks whether any group has more than one entry. The result goes into a local named `group`, which reads like a grouping, not a yes/no answer. When adding, a true result sets wrongChoose, waits five seconds and then clears the flag. When removing, a true result keeps wrongChoose set and returns early. I am renaming the local to `hasDuplicateType` in both places.

I considered moving the shared expression into a helper property, since it appears twice. I am keeping this to a pure rename so the behaviour stays plainly the same. Other files probably need a look to confirm nothing depends on this. Existing tests for the duplicate-warning behaviour should pass untouched. No new test is needed, because the logic, the condition and the timing do not change.